The main-window tests only run cleanly on a machine that has a system database next to the test host. Under a test runner, the startup path is the host's folder, and usually no SDMSys.mdb is there. The tests also leave log files beside the host and rely on setup being repeated correctly in each constructor. The goal is for MainTests to work from a fresh checkout, using the system database shipped with the program, and to write nothing into the host's folder.

Today the MainTests constructor does its own setup. It calls LogTestEnv.NewLogDb, creates g_Cradles if it is Nothing, and sets g_LoadTestInterval to -1. g_SysDataLocation is StartupPath\SDMSys.mdb, and under a test host that path points into the host's folder. There the file is missing, or it is only an empty stub. So anything that opens the system database works against the wrong file. g_Setting.LogListSaveFile is also left as-is, so the log list probably gets written beside the host.

I'll move this setup into a small Friend module, MainTestEnv, with an Init that MainTests calls instead of the inline lines. Init first checks the current g_SysDataLocation, converting backslashes to slashes because the tests run under Mono. If a file exists there and is larger than 4096 bytes, Init keeps it; a smaller file counts as a stub. Otherwise it copies the SDMSys.mdb that sits beside the program assembly, located through CodeBase, into a fresh temp folder. It then sets g_SysDataLocation to the copy by reflection on mdlCalibrationStation, probably because the field cannot be assigned directly. After that, Init runs NewLogDb, creates the cradles, turns off LogListSaveFile, and sets the load-test interval to -1.

LogTestEnv gets its own version of the same check, so this runs before it opens the system database for the certificate row. That logic could be shared, but I'm keeping a copy in the MainTests file so this file stands on its own. Each Init call that needs a copy makes a new temp folder, and nothing deletes it. A test should confirm that frmMain loads and reads settings without a real SDMSys.mdb in the host folder.